The methods that load the per-selection lists (materials, norms, approvals, tests, expert reviews, schemes) all build and return a collection, but the local collection variables have odd, inconsistent names. They carry stray numeric suffixes like "2s" and "3s", and some start with a capital letter while others don't. That makes these near-identical methods harder to read and compare, and it suggests variants that don't exist. Please give these variables clear, consistent names that follow the usual local naming style. The methods must behave exactly as they do now.

Each of these loaders follows the same shape. It creates an ObservableCollection of the result type. IspMat and the GET_ methods return it empty when ID_OGR_SELECT is 0. Otherwise they query the matching table by ID_OGR_SELECT, look up the related record for each row in the passed-in collection, add a populated item, and return the collection. The logic is fine. What reads badly is the naming of that one local in each method: ispMat3s in Get_OGR_Select_ispMatInfos, ispMat2s in IspMat, ispNorm2s in GET_IspNorm, and IspSogl2s, IspIspit2s, IspExpert2s and IspShema2s in the rest. The digits mean nothing. The capitalised ones look like types or properties at a glance, which matters in code that also refers to Classes.IspSogl and similar types.

I'll rename each local to the plural of what it holds, in camelCase: ispMatInfos, ispMats, ispNorms, ispSogls, ispIspits, ispExperts and ispShemas. For Get_OGR_Select_ispMatInfos I'm choosing ispMatInfos over a name built from IspMat, because the collection holds Classes.IspMatInfo. That also matches the method's own name.

I considered going further, for example tidying the method names themselves (GET_IspNorm next to IspMat next to Get_OGR_Select_ispMatInfos) or folding the repeated pattern into a shared helper. Both would reach callers elsewhere in the project and turn a readability pass into an API change, so I'm limiting this to method-local names. Because these variables are scoped to their methods, nothing outside this file can depend on them. No other file should need touching.

The main risk in a rename like this is collisions and missed occurrences. In Get_OGR_Select_ispMatInfos there is already a singular local, ispMatInfo, which is added to the collection. The new plural ispMatInfos is distinct from it, but the two differ by one letter, so I'll check that the Add call targets the collection and not the item. In IspMat, the local ispMats sits next to the method name IspMat and the type Classes.IspMat. The case and plural keep them apart, and C# will reject any real clash. I'll also make sure each method's early return, its Add call and its final return all use the new name. I also need to confirm that no other local with these names is already in scope in these methods, which the compiler will flag if I'm wrong.

Nothing about the queries, the parsing of ID, ID_Norm and ID_OGR_SELECT, the lookups through Get_One_RazdelSoglasovanie, Get_One_RazdelIspitanie, Get_One_RazdelExpertiza and Get_One_RazdelShema, or the property assignments changes. The comments about the ID_Norm column stay as they are.

Since behaviour should be identical, the useful checks are regression checks. Each method should still return an empty collection when ID_OGR_SELECT is 0. For a known selection ID it should still return the same number of items, with the same IDs and looked-up fields, as it did before. For Get_OGR_Select_ispMatInfos and IspMat, a test should confirm that IspMat returns exactly the IspMat of each info item, in the same order. A clean build is the main guard here, since a missed occurrence would fail to compile rather than misbehave.